The add paths in this HR master-list form cast values to Form before using them as an MDI parent or dialog owner. Both GeneralClass.frmMdi and the form itself are used this way. The casts add noise and probably trigger redundant-cast warnings. They also make it look as if a type conversion is needed when it is not. I want these call sites cleaned up so the code reads plainly. Opening, parenting and refreshing of the add forms must behave exactly as before.

Several add branches in this form cast to Form before using a value. The designation and leave type add forms get their MdiParent through (Form)GeneralClass.frmMdi. The employee add form is shown modally with ShowDialog((Form)GeneralClass.frmMdi), and btnRefresh_Click runs once it closes. The benefits/deductions and leave entry add forms are parented with (Form)this. The casts on this are plainly redundant, because the class is a Form. The casts on GeneralClass.frmMdi are redundant only if that member is declared as Form or a subclass. I still need to check its declaration first: if it is typed as object or an interface, dropping the cast breaks the build. ShowDialog accepts an IWin32Window, so the owner argument compiles only if frmMdi's declared type converts to it.

I am only removing the casts, not tidying the parenting logic. The comments point out that two add paths parent to this rather than GeneralClass.frmMdi, and that only the employee path refreshes the grid. Making those consistent would change behaviour, which this cleanup is not meant to do. Each call site keeps its current parent and its current modal or modeless style. Setting MdiParent = this still needs this form to be an MDI container at runtime. Removing a compile-time cast does not change that.

Tests should pin down that the project still builds cleanly, with no new errors where frmMdi is used. Each add action should open its form as before. Designation and leave type forms should appear as MDI children of the main window. Benefits/deductions and leave entry forms should appear under this form. The employee form should open modally and still refresh the grid after it closes. Other places that cast GeneralClass.frmMdi probably deserve the same treatment, but each needs checking against the member's declared type.